Test code that simulates dropping a picture file onto the viewer's picture box is written out in full in more than one place. Tests should have one shared way to drop a file on a form, so each test reads simply and the drop is simulated the same way everywhere.

Right now `Open` in the Viewer module builds a `DataObject` holding the file path under `DataFormats.FileDrop`. It raises `OnDragDrop` on `form.PictureBox1` with a Copy `DragEventArgs`, then calls `Application.DoEvents()`. `DropOpensThePictureAndItsFolder` repeats that same construction inline to drop `listing(3)` onto a form that is already open. I'll pull the data object and the `Raise` call into a Friend sub taking the form and the picture path. `Open` then calls it, and the test calls it with `listing(3)`. Keeping it next to `Open` in the same module makes sense, since `Open` needs it too and the tests already use that module's helpers.

The new sub won't pump messages, and `Open` will no longer call `DoEvents` after the drop. My guess is that the handler runs synchronously through `Raise`, so the pump isn't needed, but that still needs a check. The test already raised the drop without pumping afterwards, so its behaviour should be unchanged. What the test must still pin down is that after the drop, the form's `files` field equals the full listing, including the entry under the `sub` folder.